The login form builds every account path with backslash separators, such as the Robotestine root folder, the UserAccounts folder and each user's Username.txt and Password.txt. Where a backslash is not a path separator, these strings name single odd files instead of nested folders. Account creation, login and the startup check for an existing account then fail or misbehave. I want the same paths written so that they resolve to the same folder layout wherever the form runs, including under an automated test run. Behaviour on Windows should stay as it is.

Right now the form checks `My.MyProject.Computer.FileSystem.DirectoryExists` on the Robotestine root to decide between the login box and the create box, both at startup and in the cancel handler `Button5_Click`. The login handler opens Username.txt and Password.txt under `UserAccounts\<name>\` with `StreamReader`. The create handler makes `UserAccounts` if it is missing, refuses a name whose folder already exists, and otherwise makes the folder and writes the two files with `StreamWriter`. Every one of these paths is a C# string with escaped backslashes.

This only works where the backslash is the directory separator. On a runtime that uses forward slashes, `C:\Robotestine\UserAccounts\ann\Username.txt` is one file name with backslashes inside it, not a file inside nested folders. `MkDir` and `DirectoryExists` then agree with each other on nonsense, and the readers never find what the writers meant to create. Windows accepts forward slashes as well as backslashes. So writing the paths with `/` should keep the Windows layout and make the strings mean the same folders elsewhere.

I could route everything through `Path.Combine` or pull the root out into one shared value. That would be tidier, but it touches the structure of every handler. The literal `"C:/..."` prefix would also stay, so it would not change what the paths mean. The smallest edit that fixes the meaning is to swap the separator in each literal and leave the concatenation with `TextBox1.Text` and `TextBox3.Text` alone. The tests I plan to write can then spell the same strings directly, for example `C:/Robotestine/UserAccounts/ann/Password.txt`. Off Windows, a path starting with `C:/` is probably treated as relative to the current directory. The test setup switches `Environment.CurrentDirectory` to a fresh temp folder, which keeps each run isolated there.

There are a few edge cases. Some paths keep a trailing slash, such as the root and `UserAccounts/` in `DirectoryExists` and `MkDir`. I keep them as they are and expect them to be accepted on both kinds of system, but that is worth confirming. The user-typed name is still appended raw, so a name containing a separator would still reach deeper paths. That behaviour does not change here. Other parts of the project may also build backslash paths into the same folder tree, and they still need a look so that reads and writes keep meeting.

The tests should pin down four things. A fresh start shows `GroupBox2` rather than `GroupBox1`, and after one account is created a new `Form1` shows the login box. Creating "ann" writes the password as the first line of `Password.txt` at the forward-slash path. A second create with the same name is refused and leaves that file unchanged. Login opens a visible `Form2` and hides `Form1` only when the name and password are both right, not for a wrong password or an unknown user.